The output-mode name lookup hardcodes 40, 99 and 100 for the render-device range and the custom-device mode. If those device indices change elsewhere, this code quietly produces wrong names. The lookup should follow the shared definitions of those indices so it always matches.

Right now the branch picks a name by checking nOutputMode against literal bounds. Values from 40 to 99, inclusive, are cast to AudioInputType and rendered with ToString, and exactly 100 gives "Custom Device". Anything else appends an empty string. Those numbers duplicate the meaning of device indices that APIConnector appears to own through TorritixDeviceName and CustomDeviceName. If either side moves, the two silently drift apart.

I'll compare against TORRITIX_DEVICE_START_INDEX, TORRITIX_DEVICE_END_INDEX and CUSTOM_DEVICE_INDEX and keep both comparisons inclusive. That keeps the existing behaviour as long as those constants equal 40, 99 and 100, which I still need to confirm. I'd rather reference the owning definitions than add local constants here, because a local copy would just recreate the duplication. The cast to AudioInputType still assumes the enum values line up with that range, so that deserves a check. A test should pin the start and end boundaries, one value just outside each end, the custom index, and an unrelated mode that yields "".